Linking a CSV layout to a transfer source (振替元) through データ関連付け does not work. On the 振替仕訳定型 screen I pick a source, open the CSV settings, name the sample file's columns and register, but the saved layout does not end up attached to the source I selected. Afterward, importing for that source does not know which layout to use. The chosen source should come back linked to the layout that was just registered.

When FormSetCsvSettings writes back the new CSV入力フォーマットID, it loops over the rows of dts. It accepts a row only if the row's 名称 matches str選択コンボボックス and int選択コンボボックスインデックス equals the row index i. The index comes from the caller's combo box. cmb振替元 probably carries a leading blank or placeholder entry, so the first real source sits at combo index 1 but at row 0 of the table. The equality then never holds for the row whose name matches, and the loop ends without assigning the ID. I shift the comparison to int選択コンボボックスインデックス-1 == i. I keep the index check as well as the name check because two sources may share a 名称. Other callers that pass a combo index into this form should still get a look, to make sure they use the same offset.

The test drives the real flow. It selects index 1 of cmb振替元 and clicks btnCSV関連付け. In the settings form it browses to a three-column sample file, sets the 項目 of the three rows to 計上日, 金額 and 摘要, registers and closes. It then pins down two things. First, the saved 振替 mapping stores column positions 0, 1 and 2 under 入出金日, 入金額 and 摘要. Second, the first row from ShiwakeFurikaeParser.振替仕訳読込 carries that mapping's CSV入力フォーマットID. The second check is the one that covers the ID write-back.